FormService is hard to read and review. Its collaborators have short names that say nothing: rao, rap, rar, ran, rau and raq. A reader cannot tell the database gateway from the configuration, the licence provider, the form catalog, the program selection or the Pascal runtime without checking the declarations. This slows every change to the form, checklist, draft and plugin paths, and it makes mistakes easy to miss. The service's members should have names that say what each one is. Behaviour must stay exactly the same, and all partial files of the class should be updated together.

FormService is a partial class spread over several files. Throughout it, six of its dependencies are reached through opaque identifiers. `rao` serves status reads, `QueryAsync`, `MutateAsync`, `RollbackInvoiceDraftAsync`, `RequireFormScopeAsync`, `GetNavigationPermissionContextAsync`, `MaterializeLegacyFieldOptionsAsync` and `SourceContinuationCancellation`. `ran` reads form config, resolves table forms, exposes `ScriptRoot` and feeds `LegacyFormLayoutCatalog`. `rar` carries `DeveloperEnabled` and is handed to `LegacyFormLayoutService`. `rap` goes to `PluginInstallations` and to the rollback and mutate calls. `rau` supplies `SelectedId`, and `raq` feeds `InvoiceFormPascalHost.CreateRuntime`. Nothing is broken, but the names hide their roles. It is unclear why they were named this way.

I want names that match these roles: `_database`, `_configuration`, `_licenses`, `_catalog`, `_programs` and `_pascal`. The leading underscore lines them up with the existing `_sessions` and `_modalFlows` fields. One alternative is to keep the short names and add comments. Another is to add well-named wrapper properties over the old members. I reject both, because the opaque names would still be what readers see at every call site. A straight rename keeps every call identical, so there is nothing to reason about beyond spelling.

The rename has to be complete in one step across every partial file. That covers the draft-rollback path, the checklist and child-table code, the plugin preparation and XML export, and the draft-binding and form-operation paths, plus further files. Wherever the members are declared or assigned also needs a look, probably a constructor or primary-constructor parameter list. Any missed reference will show up as a compile error rather than a silent behaviour change. The same applies to null-conditional uses such as `_licenses?.DeveloperEnabled` and `_programs?.SelectedId`. Conditions like the button check keep their exact logic; only the identifier changes. Both linked cancellation sources still include the database's `SourceContinuationCancellation`. Before starting, I should confirm that none of the new names clash with a local variable or parameter in any method. A clash could rebind a reference without any error.

No new test is needed for behaviour, because none changes. The existing FormService tests should pass unchanged, and they are the check that the checklist, draft-rollback, record XML export and form-operation paths still hit the same collaborators. A clean build across the whole project confirms that no old identifier survives in a partial file I did not open. A quick search for the old short names afterwards backs that up.